The method that checks a log file ID against the configured repositories keeps the fetched audit configuration in a local called `temp`. That name says nothing about what the object is, so the lookup is harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

The method throws when LogFileID is empty. Otherwise it asks AuditRemoting.Client for the configuration and for the import status. It then calls GetRepositories on the configuration and walks each ConfigInfo, reading its LfInfo. The configuration object is held in a local named `temp`. That name suggests a short-lived scratch value, yet it is the main source of the repository list. The status variable next to it already has a meaningful name, so `temp` sticks out.

I am renaming `temp` to `config`. It matches the IConfig type and reads naturally next to `status`. The rename is local: only the declaration and the GetRepositories call use it here. The rest of the method still needs a quick check for any other use of `temp` so nothing is left pointing at the old name. Behaviour does not change, so a test would only confirm the method still compiles and returns the same results as before.